The monkey's climb and the tail stretch move a fixed amount every frame, so the game plays faster on high-refresh devices and slower on weak ones. The speed should be the same on every device, whatever the frame rate. Separately, pausing and resuming from the pause screen should leave the controller's own pause state in step with the game's pause state.

Right now, while the game is started, the monkey isn't caught and `MonkeyAnimation._obj.b_isBallHit` is false, each pass adds 0.035f times `moveSign` to the monkey's y position and takes 0.12f times `moveSign` off the tail's y scale. These steps are per frame, so the climb speed depends on the frame rate. I'll scale both by `Time.deltaTime`. Multiplying each constant by 60 (2.1f and 7.2f) keeps the current feel at 60 fps. The existing 2.4f position check still decides when the tail sprite changes, so nothing else needs to move. A big frame hitch can now push the monkey further past that bound in one step, and that's worth a look. While paused, `Time.timeScale` is 0, so `deltaTime` is 0 and movement freezes on its own.

`PauseGame` and `ResumeGame` set `GameManager._obj.b_isGamePaused` but never set the controller's own `b_GamePause`. I'll set it alongside the manager flag in both. Other places that read `b_GamePause` probably need checking to confirm they expect this. A test should check that the same climb distance covers about the same time at 30 and 120 fps, and that both pause flags agree after a pause and resume cycle.